In the chart-of-accounts search window, the list shows each account's id in its first column, but typing that code into the search box does not find the account. Instead, it matches accounts whose old-plan code (id_pc_antigo) happens to equal the number typed, so the wrong account can appear or the right one can be missing. Searching by the code the user can see should narrow the list to exactly that account. Otherwise users pick the wrong account from the picker.

The plano_contas search in modPesquisa filters on the columns listed in p8_planocontas_colunasFiltro, which today are `id_pc_antigo`, `conta`, `descricao` and `tipo`. The existing test already asserts that the list's first item text equals the account's `id`, so the code column shows `id`. The text filter, however, compares against `id_pc_antigo`. Typing a visible code therefore searches a value the user never sees. Any account whose id_pc_antigo equals another account's id gets matched in its place, or alongside it.

The simplest fix is to replace `id_pc_antigo` with `id` as the first filter column, so that it matches the column shown. I'm keeping the array at four entries, since the summary comment says only four columns are filter columns. Grau and the S/N flags stay unfiltered. I could have changed the displayed column to id_pc_antigo instead, but the pick hands the first column back to the calling method. Other code probably relies on that being `id`, so that route is riskier. Other places that use this filter array probably still deserve a quick look.

The test needs a collision it can see. I'll insert both rows with explicit ids, 90501 and 90502, and give the first row id_pc_antigo 90502. The test can then use the literal "90502" instead of querying the id afterwards. It should type that id into txtPesquisa and assert the list holds exactly that one item. Under the old filter, the ATIVO row would match by its id_pc_antigo.